The level screen script, and several neighbouring scripts, are full of noise: casts to types the call already returns, single-use temporaries, and a variable set to zero twice in a row. This makes simple code hard to read and hides what it actually does. I want these scripts tidied so each statement says what it means directly, with no change to how the level screen, the hint reward popup, star totals or the "more stars" tag behave.

Right now the start-up code loads the "Reward_PopUp" prefab, casts it to GameObject before passing it to Instantiate, then casts the result again. `GetComponentInChildren<RewardPopUp>()` is wrapped in `as RewardPopUp` even though the generic call already returns that type. `calculating_total_stars` declares `star_holder` as 0 and immediately assigns 0 again. `MoreStarsTag` puts 1 into an int `temp` only to copy it into the colour's alpha. None of this does any work. I'll drop the inner cast on `Resources.Load`, the `as` wrappers, the repeated assignment and the temporary. The other scripts get the same treatment: `Scene_Manager`, `level_manager`, `RewardPopUp` and `menu_button_manager`.

The level progress line needs care. It reads `(float)(stars / 15) * 100`, and the cast applies after the division. With `stars` probably an int, the division is already integer division, so the cast adds nothing. Writing `stars / 15 * 100` keeps the value exactly the same. That line's arithmetic doesn't match the nearby comment about 9 stars giving 60%, and it deserves its own look. I'm not touching it in this tidy-up, so the result stays what it is today.

One edge case comes with the `Resources.Load` change. If the asset were missing or not a GameObject, the old code would pass null into Instantiate. The new code instantiates the loaded object and the outer `as GameObject` yields null. Either way it fails by the next line at the latest, so I accept that. A test should check the popup still instantiates inactive, and that opening it sets `RewardType` to Hint and initialises it. It should also check that `MoreStarsTag` still starts at full alpha and fades, and that progress values are the same for several star counts.